The swipe-slicing code in FingerHandler uses variable names that mislead readers. The layer mask that decides which stage layers a swipe can cut is called `endSlicing`. The shifted start point for the forward linecast is called `endSlicingSP`. Neither name has anything to do with ending a slice. This makes the raycast and linecast logic harder to follow and easy to misread. The wanted outcome is clear, accurate names with exactly the same behaviour.

Inside the slicing branch, an int called `endSlicing` holds a bitmask built by OR-ing `1 << StageHandler.SLICE_ELEMENTS`, `1 << StageHandler.SLICE_PHYSICS_ELEMENTS` and further layers. That mask is passed to `Physics.RaycastAll` for the sideways swipe ray. It is also passed to `Physics.Linecast` for the check that catches the tile directly under the touch when the start point sits at `StageHandler.STAGE_Z_POS`. For that check, a copy of `startSlicePosOnScreen` is made and its z is decreased by one, and it becomes the linecast origin. That copy is named `endSlicingSP`. Both names suggest "end of slicing", which contradicts what they hold. The comment above the mask even has to explain that it is a layer mask.

I'll rename the mask to `sliceLayerMask` and the shifted point to `linecastStart`, and update every use inside this method. I'm not restructuring anything: no extracted helper, and no change to the `lenSlice < MIN_SLICE_LENGHT` empty branch. Keeping the edit to renames keeps it trivially reviewable. Both are locals, so nothing outside the method can reference them, and the compiler will flag any use I miss. The layer bits, the z offset of one, and the argument order to `Linecast` all stay exactly as they are.

A similar misleading local, `yPos` in EnemyAerial, holds an effect spawn position with x, y and z set. I'll rename it to `effectPos` in the same pass. No test needs new assertions. Slicing should behave identically, so it is enough to confirm that a swipe still cuts tiles and that a forward slice still catches the first tile.